The test scene's juice bar has the bar, the juice cloud and the fruit trees, but no seats and nowhere for a served drink to stand. A juicer therefore cannot be seated and served there. The bar room should have a seat with a tray for every Special estate type, so that a juicer can sit, be served and drink, and the served-juicer test can run.

BuildJuiceBar creates the bar, its juice cloud and a FruitTreeActor per tree of the table. Nothing in the room stands for the seats. The equipment logic now makes an idle juice-bar seat for every estate type of subtype Special and finds it in the scene by its locNameId, the same way sport machines are found. So the scene needs an object with exactly that name under the juice bar room. I could build seats in a separate builder, but keeping them in BuildJuiceBar fits its role as the whole bar room. It also lets me reuse the running `place` counter, so the seats line up along the bar after the earlier items and do not overlap them.

Each seat gets a model through Prefabs.EquipmentModel, because the presenter probably expects static equipment to carry one. A "_JuiceTrays" child gets one tray per seat under the same name, which is probably where the presenter puts the drink from juiceDrinks. The summary comment should mention the seats. The juicer test should pin this down: a juicer sits and shows his order, the juice leaves the storage, and the coins are paid after he drinks.